The grid's Override settings for cell padding, cell spacing and border styles (cell, row, header, row selector, summary value, summary footer caption) have no effect. Whatever is set on the layout's or a band's Override, cells and rows draw with fixed borders, with no padding or spacing, and rows stay 20 pixels high unless row layout is on. These settings should be honoured. A band's own value should win over the layout's, including an explicit 0. Rows should grow so that padded text still fits inside the row's borders. Any of these values should survive serialization.

Right now the band's resolved properties are constants. BorderStyleCellResolved, BorderStyleRowResolved and BorderStyleSummaryValueResolved return Solid. BorderStyleHeaderResolved returns RaisedSoft and BorderStyleRowSelectorResolved returns Raised. BorderStyleSummaryFooterCaptionResolved just echoes the header style. CellPaddingResolved and CellSpacingResolved return 0. The cell and merged-cell elements also hard-code Solid in their own BorderStyle overrides, so even a correct band value would be ignored. Outside row layout, RowHeightResolved is a flat 20, and ClearCachedHeightValues is empty.

The fix is to let each of these band properties ask the Override, handing it the band. The Override can then check the band's own setting first and fall back to the layout's, which is how the other resolved settings behave. That means giving UltraGridOverride backing fields with an "unset" meaning. For padding and spacing the unset value is -1, not 0, because a band that explicitly sets 0 must override a layout that sets 4. Border styles use the enum's zero value as unset. Each field is serialized only when it differs from its unset value, and deserialization reads it back. I prefer this over reading the band's Override directly, which would skip the layout-level inheritance.

The elements then have to consume the resolved values. CellUIElement and MergedCellUIElement take their border from BorderStyleCellResolved. The row element takes its border from BorderStyleRowResolved. The text element gets the cell padding. In the non-row-layout path, the cell rectangle is no longer the full column slice of the row. It is pulled in for the row's borders, the cell level and the cell spacing.

Row height has to follow. Outside row layout, I take the larger of 20 and each ordered column's CellSizeDefault height plus the thickness of the row border from layout.GetBorderThickness. The idea is that the column's default cell size covers the text together with the cell's border, padding and spacing, and the row's top border sits on top of that. The row-layout branch stays the same. Because that measured size is probably cached on the column, ClearCachedHeightValues now clears each column's font cache, so that changing padding or borders sizes the rows anew.

Tests should pin down several things. Set padding to 4 on the layout, spacing to 3 on band 0 and a Raised row border. The first cell should then sit 2 plus 3 pixels in from the cell area's left and the row's top, end 3 above the row's bottom, and its text should carry a padding of 4 by 4. The cell's inner height minus twice the padding should still be at least the font height. A band's explicit padding of 0 should resolve to 0. The default row should have left, right and bottom sides. With a Raised row border it should have all four. With BorderStyleCell set to None, the cell's left edge should draw in the window colour.